The time-shift navigation test checks where the view lands after Next, Prev, Last and First section clicks. It demands an exact byte offset every time. The engine works in seconds, so converting back to a byte position can land one byte off. When that happens the test fails even though navigation works.

The test should accept a position within one byte of the expected spot, and still check every button. It should also read the starting position from a single status snapshot. That way the test only fails when navigation is actually wrong.

Right now the test has a helper, `Offset`, which takes a status and a time and subtracts `m_BeginTime` from it as file times. That difference is the view position in bytes from the file's start. The starting position `at` is built from two separate `NavGetTimeShiftStatus()` calls, one supplying the status and one supplying `m_ViewTime`. After each button click, the test fetches the status again and uses `Assert.Equal` to demand exactly `at + 15000000`, then `at`, then `32L << 20`, then `0`. The engine counts in seconds, though, so a byte position that goes through a seconds conversion can come back one byte off. An exact equality is stricter than the engine can promise.

I'll replace `Offset` with a small `ViewAt(expected)` helper. It fetches the status itself and asserts the view offset lies in `InRange(expected - 1, expected + 1)`. A documentation comment will note that the engine counts in seconds. Each check after a click then becomes one line, and the repeated `st = ...; Assert.Equal(...)` pairs go away.

For the starting point, I'll take one snapshot and compute `at` from its view and begin times together. That way both values come from the same moment rather than from two calls. I'd rather widen the assertion in the test than make the engine round differently. Whether the engine should be exact is a separate question, and this test is only about what the navigation buttons do.

The tolerance stays tight at one byte either way. That is enough to absorb rounding but not a wrong jump: a missed 15 MB step is still caught, and so is a Last that doesn't reach 32 MB. For the First check the lower bound of -1 is harmless.

The test should still pin down all four buttons in order: +15 MB forward, back to the start, the end at 32 MB, and the file start at 0. Pause must hold throughout, and the status dialog check that follows is unchanged.